DownloadedDocumentListViewModel, along with several sibling view models in the document repository and form viewer areas, no longer compiles. Its members refer to state that the class never declares. The presentation layer needs to build again, with each view model keeping the dependencies it was constructed with, so that downloaded-document browsing works.

DownloadedDocumentListViewModel lists the downloaded documents of one file category. Its summary says the category is mapped to its file format types to query the manager. The constructor and the other members probably assign and read a navigation subject, a lazily built read-only document collection, the document manager, the category, a category-name converter, a category-to-format converter and a document view model factory. None of these is declared as a field on the partial class, so every use fails to resolve. The sibling classes (DocumentSearchViewModel, DocumentListViewModel, BaseDocumentViewModel and others) appear to share the same gap.

I will declare them as private readonly fields at the top of the class. They are set once at construction and never reassigned. The types follow from how they are used: Subject and Lazy of ReadOnlyObservableCollection of DocumentViewModel, and the Func signatures that take FileCategory or IDocumentFromRepository. I am not promoting them to public properties, because they are internal wiring. A test should confirm the list asks the manager for exactly the format types its category maps to, and that selecting a document emits on the navigation subject.